When a caller passes a car to CarMain.SendInput, the inputs are ignored for it and go to the car prefab instead. With "reverse requires stop" turned on, no pedal or steering input is read at all. Inputs should reach the car that was passed in, and the pedals and steering should work in both modes.

At the top of SendInput, the Car argument is overwritten with the CarControl fetched from CarMain.__m_Car. That means gear, motor and steer land on the prefab and not on the car in the race. Below that, the whole block that reads the pedals and steer sits under `if (!reverseRequiresStop)`. So when a stop before reversing is required, forward, reverse and steer all stay at zero, and the mode is unusable. I'll drop the reassignment and trust the caller's Car. I'll also make the input block run unconditionally, keeping its braces as a plain scope so the body stays untouched. Because the reverseRequiresStop handling further down now receives real pedal values, it probably needs a look to confirm it behaves as intended.

The existing view test asserts against the prefab and expects zero input when a stop is required, so it has to be rewritten around the car returned by Play.Race. It should pin down four things. Gear -1, motor 1 and steer 0.5 arrive on that car. With reverseRequiresStop set and the car rolling forward in gear 1, the reverse pedal keeps gear 1, with motor 0 and brake 1. Once stopped with the pedal released, the gear goes to neutral. Pressing forward then selects gear 1 with motor 1.